The code base uses Hungarian-style prefixes for local names, but the display-format local in the presentation-parameters setup is named as if it were a float. That misleads anyone reading the depth-stencil checks or the back-buffer assignment. Its name should follow the project's convention for enum values, as other locals already do. Behaviour must stay the same: the same format is still chosen for windowed and full-screen modes and used for every depth-buffer check. This goes alongside a similar naming cleanup of a menu input handler elsewhere.

The presentation-parameters setup builds a new PresentParameters and picks a Format local. In windowed mode it takes m_clDisplayMode.Format. Otherwise it takes Format.X8R8G8B8. That local then goes to Manager.CheckDeviceFormat three times, to try D24S8, then D24X8, then D16 as the AutoDepthStencilFormat, and at the end it is assigned to BackBufferFormat. The local is named fFormat. Under the prefix scheme seen across this code (m_b for bools, m_cl for class instances, m_st for structs, and probably e for enum values like CInputValues.EAction), an f prefix reads as a float. Format is an enum, so eFormat fits.

I'll rename it to eFormat at its declaration and at every use: the three depth-format checks and the back-buffer assignment. This is a pure rename with no logic change. The ternary on m_bWindowed, the order of the fallback checks, and the D16 branch's else path all stay as they are. I won't rename the Format type or touch the member fields. Only the local is misnamed. The compiler will catch any reference I miss, since fFormat will no longer exist.

In another file, StartMenuOnInputInput is being corrected to StartMenuOnInput in the same pass. Its callers and any event wiring still need a look so they match the new name. No new test is needed. A build plus a quick launch in both windowed and full-screen modes should confirm that device creation still picks the same depth-stencil format.